When a schema upgrade step fails while opening an older project file, the upgrader collects a version value instead of the actual failure text. The steps' member names also don't line up with what the upgrade interface declares. A failed upgrade should report the real exception text, and each step should expose its target version in a way the upgrader can order steps by.

Version6Upgrade decides it applies when the incoming version is below its VersionThreshold, which returns _version. When Apply throws, it catches the exception, stores e.ToString() in _lastError without rethrowing, and exposes that as ErrorMessage. The IDataUpgrade interface instead declares BreakingChangeVersion and UpgradeOrder. The upgrader appends BreakingChangeVersion to its error string on failure, so the collected message never carries the exception text. I am renaming the interface members to LastError and TargetVersion, documented as failure text and as the version the step upgrades to (which is also the sort key). Version6Upgrade follows with the same names, and its catch comment is updated.

I am not keeping ErrorMessage on the steps, because the upgrader itself exposes an aggregated ErrorMessage. One name with two meanings would be confusing. Version7Upgrade and Version8Upgrade get the identical rename. The upgrader's InitUpgrades registers the steps and sorts them by TargetVersion, and ApplyUpgrades appends LastError on failure. The interface promises empty text after a success, so I still need to check that _lastError is actually cleared at the start of a successful Apply. A test should pin three things: a throwing step leaves the exception text in the upgrader's error, IsApplicableTo is true only strictly below TargetVersion, and registered steps run in ascending target order.